The emulator and game-list code still uses the old front-end name, RalveRix, while the rest of the plug-in is moving under the GameEx name and reads its paths from the GameEx settings group, such as the CONFIG\GameEx.ini path. As a result this part no longer fits with the rest: it reads its config path from the old settings group and lists the built-in front-end entry as "RalveRix". It should use the GameEx name consistently, so the plug-in builds as one piece and the front-end's own entry is titled GameEx.

Right now this file sits in the RalveRix namespace. It defines RalveRixFunctions, and its InbuiltSystems enum has RalveRix as the first value. The constructor adds an Emulator titled "RalveRix" at position 0, keyed "RalveRix" in EmulatorHash, and then calls ReadAllEmulators(Settings.RalveRix.Files.Config). ProgramManager now lives in the GameEx namespace and fills Settings.GameEx.Files.Config with CONFIG\GameEx.ini, and MameXml, InputCodes and LogFile are in GameEx too. So this file has to move to the same namespace and read the same settings path. I want a straight rename, not a using alias or a shim over the old name. Two names for one front-end would only confuse the next reader.

The InbuiltSystems values are positions in EmulatorArray, so I keep the order: the front-end entry first, then Favorites, Daphne and Mame. Only the name of the first entry changes. The switch case in the game-list lookup still returns just "Default" for that index. The duplicate check in ReadAllEmulators now skips a configured emulator titled "GameEx" instead of one titled "RalveRix". That is the behaviour I want. Anything that looks up the hash with the literal "RalveRix", or refers to RalveRixFunctions or InbuiltSystems.RalveRix, still needs a look across the project. I'm leaving the RalveRixEvents array name as it is for now, because its callers elsewhere would have to change with it. It is probably worth renaming in a later pass.

A test should check three things. Index 0 of EmulatorArray is titled "GameEx" and EmulatorHash has the "GameEx" key. The game list for that index is exactly { "Default" }. The emulators are read from the path in Settings.GameEx.Files.Config.